Several test files in Slp.Tests repeat the same reflection boilerplate to call a private instance method, such as a screen's event handler or the DalleZo service's ServerListen and OnStop. One file has its own private helper, another builds an ad-hoc lambda, and the service tests call GetMethod/Invoke inline. This should become one shared way to do it, so the tests stay short and consistent.

Right now the service tests call private methods through reflection inline. They look up the method on typeof(global::DalleZo.DalleZo) with BindingFlags.NonPublic | BindingFlags.Instance and invoke it with no arguments. That is why the file needs its using of System.Reflection. Another test file has a private static CallHandler that does the same thing through form.GetType(). The setup-utility tests build a local menu lambda that passes null and EventArgs.Empty. It is all the same operation. So I'll move that private CallHandler into the shared TestHelpers class, make it public, and give it a doc comment that says it is for any object, not just screens. Every caller then uses it.

Resolving the method through GetType() rather than the static typeof should behave the same here, since the service instance is probably exactly DalleZo. Passing no extra args makes params produce an empty array, and a parameterless method accepts that just as it accepts null. Once the inline calls are gone, the System.Reflection using in this file is unused and can be dropped. The assertions for ServerListen's log entry and for the emptied listClientHandler stay exactly as they are, and they confirm the behaviour is unchanged.